The view models name the schedule support repository field `_ScheduleSupportModel`. That is PascalCase after the underscore, unlike the sibling repository fields, and it reads like a model rather than a repository. The field should follow the project's `_camelCaseRepository` convention so the view models stay consistent and easy to read.

In this view model the repository fields are `_deQuestionsRepository`, `_questionRepository`, `_skillMatricesRepository` and so on, all initialised from `_imyInterface` in the constructor. The one exception is `_ScheduleSupportModel`. It holds an `IScheduleSupportModelRepository`, yet its name suggests a `ScheduleSupportModel` instance. Another view model declares a field with the same name, builds its repositories from a local `vi`, and uses `apiService1`/`apiService2` clients. I rename the field to `_scheduleSupportModelRepository`, which matches its type and its neighbours. The rename is purely cosmetic and stays private, so behaviour does not change.

The other view model needs the same rename, along with clearer local names there (`myInterface`, `dealerClient`, `employeeClient`). Every use of the old field in each file has to be updated, and I still need to check for any leftover references elsewhere. No new test is required. A clean build and the existing behaviour are enough to confirm nothing broke.